The themed toolstrip items, including the "better" menu item, hide several ordinary ToolStripItem properties behind public read-only versions. These are Enabled, Checked, CheckOnClick, Image, BackgroundImage and ImageAlign. Code that holds one of these items by its own type cannot write those properties. Disabling a menu item, ticking it or giving it an icon first needs a cast to a base type. These items should behave like their stock WinForms counterparts from the outside. The theming interface must still be able to read the same values.

Today ToolStripBetterMenuItem declares Enabled, CheckOnClick, ImageAlign, Checked, BackgroundImage and Image as Public Shadows ReadOnly properties, each implementing a member of IToolStripItemThemeable. Most just return the MyBase value. Because they are public and shadow the base, any caller typed as ToolStripBetterMenuItem binds to the read-only version. Assignments such as setting Enabled or Checked therefore do not compile without a cast. The interface only needs read access, but the public declaration makes that read-only shape the type's public face.

My fix is to keep the members and the Implements clauses and make them Private. VB lets a private member implement an interface member, so the renderer reading through IToolStripItemThemeable still gets the same getters. Outside the class, the private shadows are inaccessible, so name lookup falls back to the writable base properties. I prefer this to renaming the implementations, which would leave the shadowing question open. It also avoids adding setters that only forward to MyBase. The sibling classes need the same treatment: ToolStripBetterLabel, ToolStripBetterCheckButton, ToolStripBetterDropDownButton and ToolStripCheckButton. The two "Better" button classes currently lack the Shadows keyword, so I add it there as well.

One edge case is code inside each class. Unqualified references to Enabled or Checked there will still bind to the private read-only member. Any internal assignment probably needs MyBase and still needs a look. The fixed-False getters on the label and drop-down stay as they are for the interface. Doc comments telling callers to go through a base reference become outdated and should be checked. A test should set Enabled, Checked and Image through the concrete type of each item. It should then confirm that reading through the interface reflects those values, and that the label's interface Checked still reports False.